Chat messages that merely start with something link-like are treated as links, even when the rest of the text is ordinary words. Long messages that do not match can also be slow to check. Only a message that is a link as a whole should count as one, and a non-matching message should be rejected quickly.

The second pattern, strUrlRegex2, is anchored with ^ at the start but has nothing at the end. Any content that begins with a dotted host and a known suffix like com or cn therefore matches, whatever follows. On top of that, the trailing query group nests quantified \w+ runs inside an outer star. Once I add an end anchor, a miss near the end makes the engine try every way of splitting a long word among those runs, and that can blow up on long input. So I'm adding $ after the whole expression and wrapping the query part in an atomic group (?> … ), so a failed attempt doesn't retry all the splits. I prefer this to rewriting the query grammar: the accepted shape stays much the same, and the change stays small and local. I'm also adding a short comment saying why it's there.

Tests should show that a plain host with a path still matches, and that the same host followed by a space and words does not. A long run of word characters that fails at the end should return promptly. It is also worth checking a query string that ends in &key=value. With the atomic group, the engine can no longer give characters back, and that might reject some forms that used to match. The pattern is matched with Singleline and IgnoreCase, and Multiline is not set, so $ applies only at the end of the whole string or just before a final newline.